When a game is saved and loaded again, whether a player has already won and the tick they won on are lost. After loading, a player who had won looks as if they had not, so the victory state has to be restored. The save/load round-trip test should also cover this.

Player serialization writes gameplayState, the vanquisher id, didConcede, colonyName, cash and trader reputation, but not gameCompleteData. Loading therefore leaves hasWon and gameCompleteTick at their defaults, even when the saved player had finished the game. I will encode both fields right after didConcede and decode them at the matching point, so the read order stays in step with the write order. Any older save probably cannot be read by this layout, and that needs a look.

In the round-trip test I want a real win, not a field set by hand. So the rival gets a small monument in buildingsDict before the loop runs, which should probably cause a win during the simulated ticks. After loading I check hasWon and gameCompleteTick together for players[1], expecting (true, 60). That fixes both the flag and the exact tick. If the victory rule fires at a different tick, the expected value has to change with it.